Qualifying a table name with a schema crashes when the schema is null. Both the instance and static two-argument `QualifyTableName` throw, where they should fall back to the bare table name, the same as they already do for an empty schema. Callers often have no schema at hand.

There are two two-argument `QualifyTableName` methods, one instance and one static. Both test `schemaName.Length > 0` before bracketing or qualifying with the schema. An empty string falls through to the single-argument overload, but a null schema dereferences `Length` and throws. The instance method even has a doc comment calling this throw a deliberate difference from the other overloads. I don't want to keep that behaviour; a caller with no schema should get the plain table name. The three-argument overload's handling of null still needs a look.

The smallest fix is to guard the length check with a null test in both methods, so null and empty behave alike and the existing fallback does the rest. `string.IsNullOrEmpty` would do the same, but an explicit null check keeps the current shape. The old doc comment becomes false and should go. A test should pass null, empty and a real schema to both methods. Null and empty should give the bare-name result. A real schema should still come out qualified.